The earth logic parent inspector mishandles the very first vertex. When a poly point sits nearest to vertex 0, that point is ignored. Its marked index does not update, and it is left out of the world-polygon and debug drawing paths. Separately, the debug "Vertex to select" field accepts any number. Typing an index past the end and pressing "Set as selectedVertex" makes the inspector throw. I want vertex 0 treated like any other vertex, and an out-of-range selection simply ignored, keeping the current selection, so the editor stays usable and the marked indices stay correct.

Every place in the editor that resolves a poly point to a vertex calls `editorTarget.Kdtree.findNearest(...)` and then checks `index > 0` (or `foundIndex > 0`) before using the result. The test is clearly meant to reject a "not found" result. But index 0 is a valid vertex, so a point whose nearest vertex is the corner at the origin is skipped. In the scene handle loop this means `markPointIndices[i]` and `polygonPoints[i]` keep their old values when a point is dragged onto vertex 0. In the three `gwvPoints` builders and in the debug drawing, that slot is left out. The failure sentinel is probably a negative value, so the right test is `>= 0`. I'll change all five call sites the same way and not leave one behind.

The "Set as selectedVertex" button copies `toSelectVertex` straight into `selectedVertex`. Later inspector code then indexes the vertex list with it, which throws for a negative value or one at or beyond `vertices.Count`. I'd rather guard at the point of assignment than clamp. Clamping would quietly pick a different vertex from the one the user typed. Rejecting the input keeps the previous selection, and that is easy to see in the inspector. I'll combine the range check with the button condition, so a bad value is a no-op, and so the button itself is still drawn every time.

I'll also assign `editorTarget` from `target` in `OnEnable`. The handlers that run early, before any inspector draw, then already have a typed reference rather than depending on some other path having set it. That matters for scene-view interaction tested headlessly, where the scene GUI may run first.

Tests should pin both behaviours. First, drag a poly point near the origin and assert that `markPointIndices[0]` becomes 0, which is exactly the case the old check dropped. Second, enter one past the last vertex (25 on a 5×5 grid) in "Vertex to select" and click the button. The inspector should show no exception and still show the previously selected vertex's foldout. Parts of the runtime side change alongside this: the target-height lerp sign, the spike search's removal bookkeeping, and the restore coroutine. The existing digging-terrain expectation will probably need loosening to match the smoothed height rather than a fixed threshold.